The group-migration step of the migration startup service is hard to read and easy to break. The state object's fields and helpers have names that say the opposite of what they do. "Excluded" fields actually hold source-to-target id maps. The group and group-list names are crossed over. The "Has…" checks return true when an item is missing. Local variables are reused under the wrong names too. Please rename everything so each name matches what it holds or tests. Migration behaviour must stay exactly the same, so later fixes don't wire the wrong map into the wrong call.

`BuildChanges` fills a `GroupMigrationState` with three dictionaries from the caller: `folderIdMap`, `groupIdMap` and `groupListIdMap`. It then works in three passes. First it takes the distinct group-list ids from activities and keeps those not yet mapped. Then it takes the group ids from activities plus those inside the loaded group lists, again keeping the unmapped ones. Last it takes the folder ids of the loaded groups. Each pass fetches the rows from `sourceDatabaseReader`, logs any ids that came back empty, and then the per-activity loop calls `TryMigrateSourceGroup`, `TryMigrateGroup` and `CreateActivityValues` with the maps.

The naming inside the state is the problem, not the logic. `ExcludedFolderIds` is really the folder id map. `ExcludedGroupListIds` is assigned `groupIdMap`, and `ExcludedGroupIds` is assigned `groupListIdMap`, so the two are swapped. `IsGroupExcluded` is applied to group-list ids and checks the group-list map. `IsGroupListExcluded` is applied to group ids. `HasGroupList`, `HasGroup` and `HasFolder` all return `!ContainsKey`, so they are true when the item is absent, which is why they feed the "nonexisting" lists. It works only because every crossed name is crossed the same way at each use. Anyone who later reaches for `ExcludedGroupListIds` expecting group-list ids gets the wrong map.

I considered leaving the field names and fixing only the assignments, but that would change which map reaches `TryMigrateGroup` and `CreateActivityValues`. It also wouldn't address "Excluded" being the wrong idea altogether, since these are id maps. So I'm renaming instead. The fields become `FolderIdMap`, `GroupIdMap` and `GroupListIdMap`. The filters become `IsGroupListUnmapped`, `IsGroupUnmapped` and `IsFolderUnmapped`. The inverted checks become `IsGroupListMissing`, `IsGroupMissing` and `IsFolderMissing`. Each rename keeps the same dictionary behind it. I'll trace every call so the argument order into `TryMigrateSourceGroup` (folder map, group map), `TryMigrateGroup` (folder, group, group-list) and `CreateActivityValues` (group, group-list) still lines up with the same dictionaries as today. In `BuildChanges` I'll also rename `folders` to `folderIds`, and give each pass its own `nonexistingGroupLists`, `nonexistingGroups` or `nonexistingFolders` instead of reusing `nonexistingGroups`. The log message texts stay as they are.

The caller should match, so the locals there become `folderIdMap`, `groupIdMap`, `groupListIdMap`, `textById`, `groupIdsByKey` and `groupListIdsByKey`. The `ReadChangeLogs` parameters take the same names, and its result reads as `requiredEntityChanges`, with the `ReadFolderChanges` result as `folderChanges`. `groupIdsByKey` must keep its `StringComparer.OrdinalIgnoreCase` comparer. The `ReadChangeLogs` parameter order must still line up with the arguments passed in. I'll check any other readers of the state fields across the partial class; there are probably few, but it's worth a search.

For edge cases, an activity with neither `GroupId` nor `GroupListId` goes straight to `CreateActivityValues`, unchanged. Empty id arrays still skip the fetch because of the `Any()` guards. Group ids pulled from fetched group lists still join the group pass before filtering. None of that depends on names.

Since behaviour must not move, a test should pin it down from the outside. Give the service source activities where some group lists, groups and folders are already in the maps and some are not, and where some ids are absent from the reader. Assert that only unmapped ids are requested from the reader, that missing ids are the ones logged, and that the produced changes and activity values reference the right target ids. Running the same fixture against the code before and after the rename should give identical output.